The unit pathfinding search and the attack routine read the game controller's map and controller reference through a field on every use. Inside the breadth-first search this happens once per dequeued tile. Both routines should read these once per call and behave exactly as they do now.

The path search in this class runs a breadth-first search. It starts from the unit's node with a cameFrom dictionary and a queue. For every tile it dequeues, it loops over game.map to find direct neighbours that are not yet visited and that CanStandOn accepts. So the map is fetched from the game reference once per expanded node. Attack reads this.game to get the ComputerAI component. I want the search to copy game.map into a local TileNode[] once, before the loop, and iterate that local. In Attack I shadow the field with a local GameController. I am not rewriting the neighbour scan into a proper adjacency lookup, because that is a larger change with more risk.

The one behavioural difference to think about: if game.map were reassigned while a search is running, the search would now keep using the old array. Searches run to completion inside one call, so that case probably cannot happen, but it is worth a check. Nothing else needs to change. A test should show that paths, including the _unitInWay goal exception, and the null return stay identical.